The character store offers four characters, but the test scenes only provide the Lumberjack and LumberjackGirl prefabs. Buying an extra character is not covered end to end. We need an automated check for one full path. A player who is short of coins or pelts must not be able to buy a character. After a run that earns the missing coins, the player must be able to buy the Beaver, start a run as the Beaver, and still own and have it selected after a restart. This guards against losing purchases or charging the wrong currency.

Today the test scenes register character resources only for Lumberjack and LumberjackGirl. The store probably lists only the characters whose prefabs it can load, which is why the economy test expects two store items. To exercise purchases, I first register Beaver and Sasquatch prefabs alongside the existing ones. That raises the expected store item count in the economy test to four.

The new test lives with the run tests because the coins come from an actual run. The menu setup gives 999 coins, marks the underwater tutorial complete and presets the FishAttachable pref, so no tutorial or first-time prompts get in the way. Tapping the second and third store items twice each must leave the owned list at two, so nothing can be bought while the player is short. I then give 100 premium currency and buy the third item. Premium should drop to 0 while coins stay at 999, which pins down that the pelt purchase does not touch coins.

Next comes a real run: collect one coin, fall, then reboot. Buying the Beaver should now succeed and leave coins at 0, so its coin price is probably exactly what the player holds at that point. Starting a run must show the Beaver as the player type and the level in the Playing state. A final Boot checks that the owned uids come back in purchase order, Lumberjack, LumberjackGirl, Sasquatch, Beaver, and that the Beaver is still the character in use.

The test needs many tap-then-wait steps. A small local helper that taps each named control and waits two seconds keeps them readable, and a shorthand property for the saved player data does the same for the many asserts on it. The extra decline tap after closing the store before the first run may depend on dialog flow, so I keep the waits generous rather than trying to detect each dialog.